The per-thread exception property on cSPI has been renamed as part of a wider renaming of its error members, so the folder-browsing code in SyncFilesRoot still uses the old name and no longer builds. This file needs to follow the new name, as its sibling files are doing. Access-denied and missing-root handling must behave exactly as before. That means NFS servers treat a denied folder as empty, other servers keep the original error, and the root-path event, invalidation and reconnect still happen only when the root itself is gone.

In the catch block of the browse loop, the code attaches the exception with SPI_AssertErrAttach. It then clones cSPI.SPI_ThreadException into tException and checks ErrNumber for -5 or -32. On an access-denied error from an NFS server it only logs a message. On other servers, and in both non-access-denied branches, it assigns tException back to cSPI.SPI_ThreadException. The clone matters because later calls such as DirExists rewrite the thread exception, so the saved copy is what gets restored.

The member is now called MELRADEX_ThreadException. Why it has that name is unclear, but the sibling files already use it, and they use MELRADEXErr_Number in place of SPIErr_Number. So I am changing the one clone and the three assignments to the new name and nothing else. I am not adding a compatibility alias on cSPI. That would leave two names for the same state, and the other callers have already moved over. Calls such as SPI_AssertErrAttach, SPI_ErrAttach, SPI_ErrClear and SPI_ErrRaise keep their names in the sibling files, so I leave this file's SPI_AssertErrAttach call alone. I still need to search this file for any other use of the old property or of SPIErr_Number, including in comments.

This should not change behaviour, so the order of clone, DirExists check and restore stays as it is. I want a build check, since any missed reference fails to compile. Then a few tests: an access-denied error on a non-NFS server still leaves the original error number set. On an NFS server it logs and does not restore the exception. A missing root restores the error before logging the root-path event. An existing root restores the error and exits the loop.